When an object is deselected, its renderers do not get their own materials back. Every deselected renderer, on every selectable object, ends up with whichever material the first selector happened to capture. Objects therefore come back wearing another object's look after a selection. Deselecting should restore each renderer to exactly the material it had before it was selected.

Today ObjectColorSelector keeps a single static defaultMaterial. It is filled only while it is still null, from the first renderer that any selector sees. On deselect, every renderer in every selector is set to that one material. So a multi-material object, or any second object with a different look, is overwritten with the wrong material. The static field is the root of the problem. Making it per-instance is not enough, because a single object's child renderers can still differ. The storage has to be per renderer. I'll keep a Material array parallel to renderers and allocate it in Init_DontCallMeManually once renderers is known.

On select, I'll loop by index, save each renderer's current material and then apply SelectionMaterial. On deselect, I'll write the saved one back. One edge case: setting selected to true twice in a row would save SelectionMaterial itself as the default. It is worth checking whether the setter already guards against unchanged values. A test should select and deselect two objects with different materials, including one with differing child renderers, and assert that each renderer regains its own material.